The mount view's refresh handler and the code that raises mount data updates use two different enums for update codes. A train result probably never matches on the view side, so goods and attributes go stale. Both sides need one shared set of update codes.

Right now the view's data-update handler compares `code` against `(int)MountMode.DataUpdateType.TRAIN`, `SAVE` and `GET`. Meanwhile `MountControl` raises the update with `(int)MountMode.UpdateType.Train`, which is a separate enum. Nothing ties their integer values together, so a training update probably lands on the wrong branch or on none at all. Casting enums to int at every call site is what lets the two drift apart unnoticed. Instead of merging the enums and keeping the casts, I'll have both sides use plain int constants on `MountMode`: `UPDATE_TRAIN`, `UPDATE_TRAINSAVE` and `UPDATE_MOUNT`. Callers then pass exactly the value the listener checks.

`MountMode` has to define those constants with distinct values. Every other `DataUpdate` caller and listener still needs a look, so nothing keeps using the old enums. The train and train-save branches both refresh goods and attributes, and the mount branch only refreshes info. A test should raise each code from `MountMode` and check that the matching refresh runs.